Slide flags stored in "|"-separated tags match on partial names. A slide tagged "PreSales|" counts as targeted at "Sales", and clearing "B" from "AB|C|" corrupts it to "AC|". Checking and removing a flag should only act on the exact flag name, so that targets and groups whose names overlap stay independent.

Today isFlagInTag checks whether the tag contains aFlag + "|" anywhere. Any flag that ends with aFlag's text therefore also matches. The removal routine then calls Replace with aFlag + "|", which strips that suffix out of longer flags too. The cause is that only the trailing separator is anchored and the start of the flag is not. The first flag in a tag has no separator before it, so I can't simply search for "|" + aFlag + "|". Instead I prepend "|" to the tag contents, search for "|" + aFlag + "|", and for removal replace that with "|" and drop the leading character with Substring(1). That keeps every remaining flag's trailing "|" and treats the first flag like any other. A tag emptied this way still comes out as "" and still gets deleted.

Because each occurrence is swapped for a single "|", two back-to-back copies of the same flag could leave one behind. Duplicates probably shouldn't exist, but that is worth a look. The required-name check in the control panel uses the same substring pattern and needs the same whole-name fix. Tests should cover this: "PreSales|" does not match Sales, clearing a target leaves "PreSales|" intact, and a group "Team A" is not taken for "Team".